The MULTI engine has no tests for a few behaviours that are easy to break quietly. These are: a message that overflows a small text rectangle, a day-of-week field under a German sign language setting, a font tag naming a font the sign does not have, and Arabic letter shaping. I want these pinned down by tests so that regressions in fit checks, script loading and Arabic rendering show up.

The fit test is a theory over MULTI strings passed to Sequence.IsMessageFitInDevice with Sign.Template() and Sign.Parameters(). Today it covers short text, long text and a syntax error, but no text rectangle. I'm adding "[tr1,1,10,7]HELLO WORLD" with an expected result of false. A ten-pixel-wide rectangle can't hold that text, so the check must apply the rectangle's bounds and not the full sign. For loading, I'm building a Sequence from parameters whose Language is changed. One case is "de-DE" with "[f7,3]", which the comment describes as two-letter German day names. The other is "en-US" with "[fo9]X", a font the sign lacks. Both should return DmsMultiSyntaxError.MultiNoError from LoadScript. I still need to check that a missing font really is tolerated at load time and not reported as an error. If it is reported, this test would be stating a new requirement rather than pinning current behaviour.

For International.Arabize, the expected strings are presentation forms in visual order, last letter first. Lam followed by alef must collapse into the single ligature U+FEFB. Dal doesn't join forward, so both dal and beh stay isolated. Yeh with hamza does join, so beh takes its final form and yeh its initial form. Together these cover a ligature, a non-joining letter and a normal join.